On the Clinic Statement screen nothing happens when I pick a report type or press View: the grid never loads and the panels don't switch. The screen should reload as soon as the type changes (for most types), and View should load any type, including DEPARTMENT. The report queries that use the screen's second database connection also need to actually run.

Right now `cboType_SelectedIndexChanged` and `BtnView_Click` are plain private subs with no `Handles` clause. Unless something else wires them, which I still need to confirm in the designer code, neither runs when the combo changes or the button is clicked. That is why the type switch does nothing and DEPARTMENT can never be loaded. The same problem affects the party combo and radio-button handlers in the other part of this partial class, so I'm fixing them together. The second connection, `cn2`, is declared as a `MySqlConnection` but never created. Any path that opens it will hit a null reference. It probably exists so a second reader can run while the first is still open on `cn`.

I'll add `Handles` clauses instead of an `AddHandler` block in a Load event, because that matches how the other forms in the project are wired. I'll create `cn2` inline with the same connection string `cn1` uses. Before relying on this, I need to check the designer for existing wiring, since that would make each handler fire twice. I also need to check whether filling `cboType` at load time now triggers a reload early. A test should confirm that choosing DAILY STATEMENT hides `Panel2` and loads the daily data, that View loads DEPARTMENT, and that each action loads only once.